The daily bonus popup comes back every time the player returns to the start scene and starts levels again on the same day, as long as they haven't collected it. Each repeat also bumps the days-in-a-row streak again. The bonus should be offered at most once per day, and the streak should advance only once.

OfferDailyBonus only returns early when the LastDateBonusCollected pref is today. If the player closes the popup without collecting, the next StartLevels call finds no collection today. It then sets OpenDailyBonus again. If the last collection was yesterday, it also recomputes daysInRow from the stored BonusDaysInRow plus one, so the streak creeps up with each scene reload. I will record the date of the offer in a new pref, PrefLastDtBonusOfferedKey ("LastDateBonusOffered"), using the same Convert.ToString(DateTime.Now.Date) format. I will skip the offer when either the collected date or the offered date is today. Computing the streak without writing it back would not be enough, because the popup would still reopen on every reload. An unparsable or missing offered date falls back to the default DateTime, so first runs still get the offer.

In DailyBonusScript, ShowDailyBonus runs before the Sound component and soundSource are set up. I will move the call after that setup so the Achievement sound can play. The tests should start with BonusDaysInRow 2 and a collection yesterday, and check the day-3 bonus. They should then reload the start scene, start levels again, and assert that the popup stays hidden and BonusDaysInRow is still 3. They should also assert that "sound: Achievement" appears in the output.